Documents offer no way to temporarily block edits. Callers need to switch modifications off and back on. While they are off, the reported permissions should read as read-only. Refused edits should be reported to the caller instead of silently changing the file, so UIs can reflect the locked state.

A document exposes `Permissions`, `ErrorOccurred` and `PropertyChanged`. Annotation setters such as `SetColor` and `Reload` probably act on the document without any gate for a caller-imposed lock. I want a `DisableModifications`/`EnableModifications` pair and an `EffectivePermissions` view. While locked, `EffectivePermissions` is `Permissions.ReadOnly`; once unlocked it equals `Permissions` again. Toggling the lock changes `EffectivePermissions`, so I raise `PropertyChanged` for it each time. I do not overwrite `Permissions` itself, because the document's real rights must survive the lock.

Refusals use error code -993. Each refused call must either raise `ErrorOccurred` with that code or throw `Error` carrying it. Exactly how `SetColor` and `Reload` each report still needs checking against the existing error paths. A refusal must leave `IsModified` false. The test should pin the exact event sequence: the permissions change, one -993 error, then the permissions change again. It should also check that `Reload` succeeds and marks the document modified after re-enabling.